The database-backed tests cover version numbers, plates and list colours, but nothing checks how an application's channels are saved and loaded, or how a user logs in. Both depend on the exact table layout that the setup tool creates, and a regression there would only show up on a live installation. I want tests against a real throwaway database, built with the same channel, server, user and access tables as the setup tool. They should confirm that channels round-trip per application key, including non-ASCII names and blank entries, and that logins give the right result for a correct password, a wrong one and an unknown user.

The test class builds its own throwaway database from a list of CREATE and INSERT statements, each prefixed with the Db name. So far it creates version_number, plates and color, and the existing tests exercise the requesters that read those tables. ChannelsRequester and UserRequester query channels, servers, users and access. Those tables do not exist in the fixture, so these requesters cannot be tested as things stand.

My first step is to add those four tables to the setup list. I will copy the column definitions the way SQLSetup declares them: name, type, nullability, auto_increment, and the unique constraints on the servers ip and outer_ip. If I simplified them, the tests could pass against a looser schema than production uses. One example is a not-null column that the code writes null into. I will mark the block with a comment so nobody trims it later. servers is probably not touched by these two tests, but it belongs with channels, and creating it costs nothing.

For channels, I want a test that writes two lists under different app keys, "server-A" and "server-B", through SetChannels, and reads back "server-A" only. That shows GetChannels filters by app key rather than returning everything. The first channel uses a Cyrillic name with embedded double quotes and a № sign, to catch encoding and escaping problems on the way in and out. The second is an empty placeholder: null ip, port 0, null name and ChannelDescription.NoCamera. It should come back with Correct false, and its name should come back from ChannelsNamesByAppKey as an empty string rather than null. channel_name is declared not null, so probably the requester already maps null to empty. I still need to check that, in case it throws instead. The test also assumes rows come back in insertion order. That is probably true with an auto_increment key and no explicit ORDER BY, but it is worth a look in GetChannels. Finally, looking the first channel up by name with GetChannel must return the same ch_id.

For logins, I will insert a user row directly rather than going through a creation API. That keeps the test focused on authorisation. The name is stored through the class's CodeString helper and the password through Crypher.Instance.CodeString, because that is presumably how the application writes them. The flags come from UserRights.DefaultFlags, and I add one access row for channel 1 so the user has rights the way a real one would. I fix the id at 7 so I can assert that the out parameter reports it.

The login assertions cover four cases. The plain password with the flag false gives OK and id 7. The already-coded password with the flag true also gives OK, which pins down what that boolean means. A password that differs only in case gives WrongPassword. An unknown name gives UserNotExists. The case variant makes sure the comparison is exact and is not normalised anywhere along the way.

The new tests need using directives for Alrelin.AppFramework and its Utils namespace, for Crypher and probably ChannelDescription and User, and for Alrelin.BL.BD.Users. No production code should need to change for these tests. If one fails, that points to a real mismatch between the requesters and the schema the setup tool creates, and that mismatch is exactly what I want the tests to expose.